The command message code initializes `voiceLength` with a redundant `(int)0` cast, both in the code that builds the message from a data list and in the code that parses it from bytes. This adds noise and trips style analyzers. The goal is to tidy these declarations without changing behaviour.

In both places `voiceLength` is declared as `int` and initialized with `(int)0`. The literal 0 is already an int, so the cast does nothing, and the value is overwritten on the next line anyway. One path reassigns it from `(int)msgDataList[1]` and the other from `BaseParseUtility.ReadInt32(bytes, ref offSet)`. Writing plain `0` keeps the semantics identical and removes the redundant-cast warning.

The neighbouring `crcCheck` is declared `ulong` and initialized with `(ulong)0`. That cast is also unnecessary, since the literal converts implicitly, but I am keeping this edit to `voiceLength` so the change stays narrow. The unboxing cast `(int)msgDataList[1]` has to stay, because it converts from object. Other generated command files probably share this pattern and may need the same cleanup, which I still need to check. No behaviour changes, so existing serialization round-trip tests should keep passing. A test only needs to confirm that `voiceLength` still reads correctly from both the data list and the byte paths.